The user helpers in the Valraria.Employee namespace, such as CreateNote, GetUserDisplayNameByKey, GetUserDisplayNameByID, GetUserKeyByID, GetUserIDByKey, GetUserByID and both GetUserByKey overloads, declare their access parameter as a bare `UserAccess`. That name probably no longer resolves to the data-layer user access the callers pass in, so the file fails to build or binds the parameters to the wrong type. Every one of these helpers should clearly take Valraria.Data's user access, with no change to their behaviour or to their call sites, so pages that look users up keep working.

Every helper here that reads users takes a parameter typed simply `UserAccess` and calls data-layer methods on it, for example `ReadListLight(Search.EQ("UserId", UserID))` in GetUserByID. The bodies only make sense if that type is Valraria.Data.UserAccess. The file lives in `namespace Valraria.Employee`. C# looks up simple names in the enclosing namespace before it consults the file's using directives. So if a type called `UserAccess` is reachable from Valraria.Employee, it silently wins over the data one. My guess is that this is now the case, or soon will be, and the signatures turn ambiguous or wrong. I still need to confirm which competing type causes it.

The narrowest fix is to write `Valraria.Data.UserAccess` in each affected signature. That covers CreateNote, the two display-name helpers, GetUserKeyByID, GetUserIDByKey, GetUserByID and both GetUserByKey overloads. I could instead add a file-level alias. But an alias at compilation-unit level is still consulted after the members of Valraria.Employee, so it would not reliably fix the lookup. An alias placed inside the namespace block would work, but it hides the intent at the top of the file. Renaming the other type would spread the change into code I don't want to touch here. Full qualification is explicit, local, and leaves the method names, parameter names and bodies unchanged.

Callers already pass a Valraria.Data.UserAccess, so call sites should need no change. Overload resolution between the two GetUserByKey overloads stays the same, because only the parameter's spelled type changes. I still need to check the rest of the file for other bare `UserAccess` mentions, such as locals, fields or `new UserAccess(...)`, since these could hit the same lookup problem. The same applies to sibling files in Valraria.Employee.

For testing, the main check is that the project compiles. Beyond that, a test should confirm that GetUserByKey and GetUserByID still return the matching user from a data-layer access, or null when none matches. It should also confirm that GetUserIDByKey still answers "@CUSER" for the generic current user before touching the access. That pins down that the helpers bind to the intended type and behave as before.